The atexit helper and the two atexit initialization routines check whether the lock is available in a roundabout way. They store true in a local variable and then compare the lock call's boolean result against it. This makes simple control flow harder to read and review. The goal is clearer code with exactly the same behavior on every path.

In _atexit_helper, a local canUse is set to true and the code then tests TryEnterLock() == canUse. _initatexit_m and _initatexit_app_domain do the same thing with canInitialize and a lockReady local holding the result of InitializeLock(). Each local is assigned once and never read anywhere else, so comparing against true is just a wordier way to test the boolean directly. I will put TryEnterLock() and InitializeLock() straight into the if conditions and drop the locals.

I am not adding a helper or inverting the checks into early returns. That would reshape functions that are otherwise fine, and the point here is readability without restructuring. The order of operations stays the same. The null check on func still runs before TryEnterLock. InitializeLock is still called exactly once, before the allocation. The comment about returning -1 when no lock object exists still holds. Both methods presumably return bool, since they were compared to a bool; I will confirm this while compiling. Existing tests should show no behavioral change, particularly the -1 paths for a null func and for an unavailable lock.